In battle, soldiers stand idle: they never pick targets, check their condition or decide what to do, so fights never really start. Hits to a soldier's arms or legs have nowhere to go. Head-armour wear is also computed from the player's stats rather than the soldier who was hit, and soldiers do not start with the armour values from their own stats. Soldiers should fight, take limb hits, and wear their own armour.

Character.CS() has an empty body. Subclasses and other code probably call it as the periodic think step, so nothing ever runs ScanTargets, CheckStats, CheckCombatStats or Strategy. I'll have the base CS call those four in that order: find targets first, then update state, then decide. The hit parts now include an arm and a leg as well as head and pelvis, and their Health components will probably dispatch to HitArm and HitLeg. Those methods don't exist yet. Their effects aren't specified anywhere, so I'll make both virtual and forward to HitTorso. That gives limbs the torso's armour and damage handling, and subclasses can still override them. In the head-hit path, armorLoss reads MapAgent.code.gen.armorHead, which is the player's generator. Any enemy hit in the head wears armour based on the player's stats. I'll change it to this character's own gen.armorHead.

That fix only helps if the live armour matches gen. The setup that copies gen.maxHealth and gen.curHealth into _Health should also copy armorHead, armorTorso and armorLeg. A test should set a soldier's gen.armorHead and armorHead to 20, set MapAgent's gen.armorHead to 0, and hit the head for 30. The soldier should lose health and end with armorHead 17, since 20 * 30 / 200 = 3. A second test should let two squads meet and check that someone fires, that a unit dies, and that kills or deaths are counted.